When a camera downloads a new image, the Images tab shows nothing about it: there is no shutter speed, aperture, ISO, luminance, file name, capture time, white balance or ND info. The preview thumbnails show only the camera name. Users need to see the newest shot's exposure details at a glance, both in the Images tab and on each camera's preview, so they can check a timelapse while it runs.

Today the preview drawing method gets the newest session image through sessionHistory.GetNewestImage and draws its bmPreview, or falls back to m_displayBitmap. It only ever passes item.Device.GetName() as the caption. The session history's CameraImage already carries an info string, which AddImage builds as Tv, Av, ISO and luminance. So the caption can append that string whenever an image exists and keep the plain name when there is none. That avoids formatting the same values a second time in this file.

The Images tab labels need richer data than that string holds, so I'm adding ShowImageInfo(DisplayItem). It reads item.m_displayImage, the ImageFile that the exposure handler now stores, and fills the existing labels: exposure triple, mean luminance, name, capture time, WB and quality, EV summary, ND value and shutter seconds. The label names don't match what they display, which is odd, but I'm reusing the existing controls rather than redesigning the form. If no image has been downloaded yet, the method returns early, so the labels keep whatever they held. The exposure handler calls it only when the item is SelectedImage. It probably also belongs where the selection changes, and I still need to check that. A test should shoot once, then assert that the newest session image exists and that the labels or caption carry its Tv/Av/ISO text.